The jobs-map test that checks where toast banners lead breaks whenever the errand list changes. Today it starts from a save where several errands count as new. Each one queues its own "New errand" toast, and the test has to dismiss extra banners by hand before the moonpetal's "ready in the Greenhouse" toast appears. Adding an errand to the game data changes how many banners come first, and the test fails for reasons unrelated to toast routing. The test should set up exactly one new errand, whatever the errand sheet contains, and then check both destinations.

The test `ToastsLeadToTheQuestsOrWhereTheItemIsReady` seeds only a task-manager save with a moonpetal (`Herb01`) growing in the greenhouse. Every errand the game knows about is therefore fresh. The script taps the first notification and checks that it reads "New errand: A Bed of Your Own" and opens the quests tab. It then closes the menu and has to tap `btnCloseNotification` to get past another errand banner. Only after that does it reach the moonpetal toast. That extra step exists only because of how many errands the data currently defines, so the test is tied to the errand sheet's contents.

To fix this, I'll also seed an `errandmanager16` save that marks every errand except the first as finished (`st` 4). Then "A Bed of Your Own" is the only new-errand toast. I won't hard-code a list of ids, because that goes stale the same way. Instead, the test reads `Resources/Errands/Errands.txt` next to the test binaries and collects every `ERND_` id. The pattern `ERND_0*(\d+)` strips leading zeros so the ids match the numeric form the save uses. The test skips "1" and drops duplicates, since an id may occur more than once in the sheet. From those ids it builds the `pel` array. The `Fairy` helper must accept a second key/value pair for this, and I still need to check that it takes more than one pref. With a single errand toast, the script becomes: close the menu, wait, show, and the item's toast is already up. The `tap btnCloseNotification` and its wait go away.

Reading the file needs `System.IO` and `AppContext`, and building the list needs `System.Collections.Generic` and `System.Text.RegularExpressions`. Adding `using System;` makes a bare `Object` ambiguous between `System.Object` and `UnityEngine.Object`. `RoomPopupTests` calls `Object.FindObjectsOfType<PopupMyClub>()` twice, so both calls must be qualified as `UnityEngine.Object`. Other bare `Object` uses in this file would need the same treatment, and I should look for them.

The test should keep pinning the behaviour it exists for. The first shown banner is the errand one and opens the quests tab with `tabQuests` toggled on. The next shown banner, taken right after the menu closes, is "Moonpetal is ready in the Greenhouse!". Tapping it then leads to the greenhouse. Because the done list comes from the sheet itself, a new errand row in the data changes the seeded save, not the expected order of toasts.